When a signed-in player's info is posted, the Facebook friends list is read after a fixed two-second wait. If Facebook answers later, a missing or stale list reaches the server. The friends list that is finally sent should be the one that actually arrives, however late. Also, a player who is not signed in should end on the Login screen, not FBLeaderboard.

Both PostRoverUser and UpdateUsers call FacebookUnityPlugin.GenericRequest for "me/friends", wait two seconds, and then copy whatever FacebookUnityPlugin.response holds. A slow reply leaves that field null or holding an earlier answer, and that value is what PostUserFB sends. A longer fixed wait only moves the race. So I clear response before the request and, after the two seconds, keep yielding frame by frame until it is non-null. One consequence is that a reply that never comes probably leaves the coroutine waiting indefinitely. UpdateUsers has a second bug: its Login branch falls through to the FBLeaderboard load, so it needs to stop right after loading Login.

The existing test should now expect "Login" and still no server requests. A new test must cover both components. After triggering PostUserInfoFB it sets the plugin response to null, probably because the test plugin answers at once. It runs three seconds, which is past the two-second wait, and only then supplies the late list. It should then find exactly one friends entry, keyed by FBID "42", whose value equals that late response.